In the resource lookup helper that walks up from an object through its owners, the lookup-key parameter is named `name1`, while the public overload just above passes a plain `name`. The stray suffix hints at a second name that does not exist. The parameter should simply be called `name` so the helper reads clearly and matches its caller. Behaviour must not change.

Today `GetRez(IndirectObject owner, string type, string name1)` starts at the given owner and climbs through owners. At each level it resolves that owner's resources dictionary and then the sub-dictionary for `type`, and looks up the key. For one particular type, an inline `DictAtom` result is copied into a new indirect object and swapped in place for a `RefAtom`. The key parameter is used in exactly two places: the `Atom.GetItem` lookup and the `Atom.SetItem` replacement. The `1` suffix suggests a second name that never appears, which misleads anyone reading the method or its comment about lookups changing the document.

I'll rename the parameter to `name` and update both uses, and nothing else. The lookup key, the type check, the `AddObject`/`RefAtom` swap and the owner walk stay as they are. The caller above passes its arguments by position, so it compiles unchanged. Any other caller using a named argument `name1:` would break, so I still need to search the project for one. Because the method is `internal`, the search stays inside this assembly. No new tests are needed. Existing resource lookup tests should pass unchanged.